On Mono, a TextBox with BorderStyle set to FixedSingle draws neither its custom border nor its placeholder text, because the paint handler depends on a Windows-only way to get a drawing surface. On Windows the border is drawn at the control's outer edge, and that must keep working. On other platforms the control should still draw its border and placeholder, even if only inside the client area.

Today the WndProc override catches messages 0xf and 0x133 and calls user32's GetWindowDC, so drawing can reach the outer edge where the native border sits. If the handle comes back as zero it returns without drawing. Otherwise it wraps the DC with Graphics.FromHdc, draws the placeholder and border when BorderStyle is FixedSingle, and calls ReleaseDC. Mono has no user32 GetWindowDC, so this path breaks there.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT once and keep the answer in a local. On Windows nothing changes. Elsewhere I skip GetWindowDC and ReleaseDC completely. The zero-handle early return must then apply only on Windows, or the non-Windows path would always bail out. For drawing off Windows I'll use Graphics.FromHwnd on m.HWnd. That only reaches the client area, so the border lands slightly inside, which I accept. I prefer the platform check over catching the P/Invoke failure on every paint message. A test should confirm the Windows path still releases the DC. It should also confirm the non-Windows path draws through FromHwnd without early-returning or calling ReleaseDC with a zero handle.